Armour bought in the shop's equipment tab does nothing: every hit still comes entirely off health. Armour should soak up a fixed share of each hit and wear down as it does, until it is gone. The HUD's armour readout should follow it.

Today the damage path goes straight from its early-out checks to `Health = health - damage`. Armour is never consulted, so a bought armour value just sits there. I want armour to take `damageReduction` of each positive hit, and to lose `damageDoneToArmour` for each point it takes. Capping the absorbed amount at `armour / damageDoneToArmour` means a nearly spent armour only covers what it has left, and the rest falls through to health. I also clamp armour at zero to avoid float drift going negative. This has to happen before the health subtraction, so that the kill check and anything downstream see the reduced damage. Armour changes have to fire `OnArmourChanged` through a pooled `ZS_OnChangeArmourHelper`, released after the call, so the armour digits update.

For tests, the shop armour case should check health and the shown armour across three hits. The name should say armour takes three quarters of each hit. The middle hit should exhaust the armour partway, and the last hit should take full health damage. The invulnerability/berserk test needs its armour purchase moved after the 72-point hit, and its later hit and expected values adjusted for the absorbed share.